Deleting an album or template from its settings window opened with the settings button in the album viewer does remove the record, but the program then fails instead of going back to the updated list. The main window should stay open, the list should no longer show the deleted entry, and the record should be gone from the database. This should hold for both albums and templates.

In the viewer's settings handler (BtnRaccoglitoreImpostazioni_Click, wired to BtnRaccoglitoreModifica), I read the id with IIf(Lst.Visible, Lst.SelectedItems(0).Name, Tbc.SelectedTab.Name) and pass it to FrmRaccoglitore. After ShowDialog returns, and after the Tbc.SelectedTab Is Nothing guard, I evaluate the same IIf again to compare it with the selected tab's name. If the user deleted the record in the dialog, its list item is probably gone by then, so Lst.SelectedItems(0) has nothing to return. Because IIf evaluates both arguments, that access runs even when the list is not the visible view. The exception is what takes the program down. The fix is to keep the id from before the dialog in a local, Id, and compare Tbc.SelectedTab.Name against it. This is more direct than re-checking the selection after the dialog, and it keeps the tab comparison working when a tab remains selected. I'll add a short comment saying why the id is captured first.

The test covers both routes in one program session. First it deletes a template by double-clicking it in the template list and checks that only "Blu Piccolo" is left. Then it deletes an album through the settings button, answering Yes to the prompt. It checks that the album list is empty, that neither record is still in Raccoglitori, and that FrmMain is still visible.